In the Taobao audit complaint query control, the pager's load handler and the grid's cell-drawing handler each run twice per event, because they are subscribed both by the designer and in the constructor. Also, when exporting fails, the Operation column stays hidden afterwards. Each handler should run once per event, and the Operation column should reappear after any export, failed or not.

The constructor hooks pagerControl1.LoadData to pagerControl1_LoadData and gvComplaintProblem.CustomDrawCell to gvComplaintProblem_CustomDrawCell. The existing comment says the designer already subscribes both, so each event calls its handler twice. That probably means duplicate queries on paging and double drawing work. I could delete the constructor subscriptions, but that leaves the wiring dependent on the designer file keeping them. Unsubscribing right before subscribing guarantees exactly one subscription either way, because removing a handler that isn't attached is harmless in C#. I leave repositoryItemButtonEdit1.ButtonClick as it is, since the comment doesn't say the designer wires it. That still needs a quick check in the designer file.

The export path sets colOperation.Visible to false so the file carries no button captions. The comment notes that every exit must restore it, but the catch block only calls CommonUI.HandleUIException and HideProgress. I'll set colOperation.Visible back to true there and update both comments to match. A finally block would be tidier, but the other exits already restore the column themselves, and I don't want to reorder them.

Tests should confirm that one page change calls the load handler once. They should also confirm that an exception thrown during FindTaobaoAuditList or the export still leaves the Operation column visible.